Troop rewards in the quest info reward list are shown wrongly. Today a troops reward is listed as one plain troop entry per troop type, with the troop count and a per-troop weight. Rewards are meant to show what the player actually gets: a troops time boost, as a percentage with its boost icon, driven by the reward's premium amounts and by each troop type's boost kind (25% or 50%). Types with no boost kind should show nothing. Boost entries also need their own sort weights that do not clash with the weights of the other non-resource rewards.

Right now the troops extension `GetTrophiesContexts` walks `troops.CountByType`, skips any entry whose count is zero or less, and yields a `Trophies.Types.Troops` parameter for each remaining type. It casts the key to `TroopsTypeId`, uses the count as-is, and takes the weight from `weights.Troops` keyed by the type id. That is the plain troop-count view. The reward should instead read as troop boosts, and those come from the premium amounts that troops data now carries in `PremiumData`, keyed by troop type id, not from the counts.

Which boost a type gives is decided by the static troops info. `Trooper.GetController` returns the `TroopsTypeInfo` for a type id, or null when the id is not a troop type in the static data. That info has a nullable `TimeBoostType`. So the loop becomes: iterate `PremiumData`, look up the controller, skip when it is null, and skip when `TimeBoostType` has no value. I check with `IsSome` before calling `Unwrap`, because `Unwrap` throws on an empty value. Then I switch on the boost type. `PremiumImpossible` yields a `TroopsBoost` entry at `Boost25` and `PremiumOnly` yields one at `Boost50`. The label is the localized "forms-global-variableWithPercentage" string with the fraction times 100. The icon index comes from `GetTroopsBoosIconIndex`, probably an existing helper, so that still needs a quick look. The count is the premium value cast to long. That cast truncates any fractional part, which I accept for a displayed amount, but a test should state it. The switch has no default case, so any other boost type gives no entry, and the summary comment says so.

Weights need care. Boost entries are not troops, so `weights.Troops` is the wrong table. I put them in `weights.Other`, but that table is already keyed by `QuestBonusTypeId` values cast to int for experience, skill points, VIP points and workers. Rather than scatter raw ints, I'm adding a `TrophiesWeights` enum that names those keys. Its existing members keep the same numeric values as before, and the temporal worker is weighted as a worker, as it already was. The two boosts get `Unit1` and `Unit2`, set to one and two past `QuestBonusTypeId.ResourcesConstructionItems`. This only avoids a collision if that is really the last quest bonus id, and I should check that. Every existing `SafeGetWeight(…Other…)` call then switches to the new enum. The resulting weights are unchanged because the numbers are the same.

I could have kept `CountByType` and derived the boost from the count. But the premium data is a separate amount, and counts say nothing about the boost kind. Reading the boost kind from static info keeps the decision with the troop type definition and out of the view model.

A few smaller things go along with this. The resource check in `GetTrophyWeight` now uses `Trophies.Types.Resource`, which is an alias equal to `Resources`, so that comparison behaves exactly as before. There are new usings for the AI attack namespaces (controller and option extensions) and the static technologies namespace. The `TroopsTypeInfo` JSON gains the "tb" field and `Troops` gains "p", and the server side probably has to send both.

Tests should pin down the following. A premium entry for a `PremiumImpossible` type gives one `TroopsBoost` at 25% with the Boost25 icon and the `Unit1` weight from `Other`. `PremiumOnly` gives 50%, the Boost50 icon and `Unit2`. An unknown type id, or a type with no boost type, gives nothing. Entries in `CountByType` alone no longer produce any entries. A fractional premium value is truncated in `Count`. Experience, skill points, VIP points and worker weights read the same keys as before.